In the device purge dialog, the local variable `x` means two unrelated things. In the constructor it holds the number of device tables and drives the array sizes, the checkbox loop and all the layout arithmetic. In the Purge click handler it counts the ticked checkboxes. A reader has to work out each time which meaning applies, and the layout formulas are hard to check against their comments. I want each of these values to carry a descriptive name. Behaviour, layout and the resulting dialog must stay exactly the same.

In the constructor, `x` is set to `tablesTable.Rows.Count`. It sizes both `chks` and `selectedDevices`, bounds the loop that builds a checkbox from each table name, and feeds every position and size calculation. That covers the group box height of 45 + (x − 1) × 30, the Select All, Purge and Cancel locations, and the form height of 174 + x × 30. In `btnPurge_Click` a different `x` starts at 0, is incremented for each checked box, is used as the write index into `selectedDevices`, is copied into `selectedCount`, and decides whether the confirmation prompt appears.

The two scopes never overlap, so the code is correct. The problem is only readability. The layout comments talk about "rows", and the handler already needs a trailing "// selected count" comment to explain `x`. I'll rename the constructor variable to `rowCount` and the handler variable to `checkedCount`. Then each formula reads the same way as its comment, and the packing logic explains itself.

I'm choosing a plain rename over the alternatives the code suggests. I could use `tablesTable.Rows.Count` directly at every use, or use `chks.Length` in the layout. Either would spread the same value across several expressions, and the purpose is lost. I could also fold the handler counter straight into `selectedCount`. That would change when the field gets written, which is more than a rename. Every existing expression, literal and comparison stays as it is, including the `> 0` check and the packing from index 0. The now-redundant "// selected count" comment can stay; it does no harm.

All uses of each variable are in this file, so nothing else needs updating. Still, I'll re-read both methods to make sure no stray `x` remains after the rename. A quick check can pin the behaviour down. With three tables, Select All should sit at y=160 and the form should be 264 high. Checking the first and third boxes should put their names in `selectedDevices[0]` and `[1]` and give a `selectedCount` of 2.